The I3200 board tester cannot run its external calibration test. It needs to check every channel against a known current from the Keithley on both the small and big capacitor, with per-channel pass/fail, plots against the limits, and entries in the data record. The high-voltage table should show the bias readback value the tester actually captures. The reset/settle test has no implementation, so asking for it should give a clear "not available" result instead of failing silently. Test errors in general need readable messages so operators know why a run stopped.

In the high-voltage test the readback cell of the grid is filled from i3200IOState.analog.bias_readback. The tester probably already keeps the bias readback in a separate field, i3200BiasReadback, and the grid should show that value. That field still needs a check to confirm it is filled where I expect. The other cells of the row stay as they are. Test 7 in the tab order, external calibration, has its LED, graphs, plots, result strings and tolerance fields in place, but nothing drives them.

For the calibration I use the same measurement as the zero current test: charge over time. The Keithley runs in SourceCurrent_MeasureVoltage mode at 83.3e-9 A on rev. 3 boards and 500e-9 A on the others. SetTestMux routes that current into one channel at a time. For each capacitor I call SetI3200Capacitor and SetI3200Period(0.1f). For each of the 32 channels I switch the mux, wait 100 ms, take ten samples of i3200IOState.data[j] / i3200IOState.time and average them with the statistics class. A channel fails when the absolute difference from the source reaches or exceeds that capacitor's tolerance. The comparison is >=, so a value sitting exactly on the limit fails. Afterwards I stop the Keithley, set the mux back to -1, store ExternalCalibrationPass and colour the LED.

I don't want two near-identical loops for the small and big capacitor. Instead I build small arrays indexed by capacitor: the average buffers, the tolerances, the graphs, the data and limit plots, and the name used in the header text. One loop over c then does both. Each channel adds an "ExternalCalibration_<name>_ChannelN" header entry and an E5-formatted value, and each capacitor ends with a _Result column of PASS or FAIL. The graphs use ScatterGraph and ScatterPlot, so the file needs the NationalInstruments.UI and NationalInstruments.UI.WindowsForms usings.

The UI work goes through Invoke. Invoke blocks until the delegate finishes, so the closure over c reads the current capacitor index correctly. The limit lines are flat arrays of source plus and minus the tolerance, plotted against PlotXVals next to the averages. The graph caption turns yellow while a capacitor is being measured and then lime or red. Cancel is checked once before starting and again before each channel, and it returns Cancelled. Failed communication returns CommsError and a Keithley failure returns KeithleyError.

The reset/settle sweep (test 8) has only its pattern and result fields; there is no routine behind them. I add a method that returns BadArgument, so anything that asks for it gets a defined answer. GetMessage turns KeithleyError, CommsError, TestFail and BadArgument into operator text, with BadArgument reading "Test not available." Anything else gets "Unknown error occurred." The sequence runner and button handlers still need a look to see whether they call these and whether BadArgument exists in this tester's TestErrors enum.

A test should cover several cases. The source level must be chosen by rev3. With a simulated board, all 32 channels must be read for each capacitor, and the header and data strings must be in matching order with the two result columns. A reading exactly at the tolerance must fail. The Keithley must be stopped and the mux reset to -1 on a normal finish. The high-voltage grid must show i3200BiasReadback. GetMessage must return the expected text for each listed code, including the default.